The text-measuring routine in the WindowsUI threading code reads awkwardly. The device-context variable is named as if it pointed to the Graphics object, and a throwaway local exists only to hold the text length. Please tidy these names and redundancies so the GDI handle handling is easier to follow. Behaviour must stay exactly the same.

The method draws into a bitmap-backed Graphics and takes its HDC with GetHdc. It wraps that HDC in a HandleRef, selects a font handle from ToHfont, calls GetTextExtentPoint32 and restores the old font. The finally block releases the HDC. The variable holding the HDC is called ptrToGraphics, but it is a device-context handle, not a pointer to the Graphics object. That misnaming matters here because correctness depends on pairing GetHdc with ReleaseHdc on the same value. I'll rename it hdcPointer. It sits next to the HandleRef already named hdc, and both the acquire and release sites read clearly as the same handle.

The local length is only text.Length under a comment that restates it, so I'll pass text.Length directly to GetTextExtentPoint32. The string is not changed between the two points, so the count is identical. The rename has to cover all three uses, GetHdc, the HandleRef constructor and ReleaseHdc in finally, or it won't compile. The control flow, the try/finally pairing and the throw-on-failure path stay untouched. No new test is needed beyond confirming that existing measurement results are unchanged for ordinary and empty strings.